The synchronisation helpers in the SynchCommonData partial class are very hard to work on because most of their names mean nothing. There are two static forwarding helpers, three private nested worker classes with their single methods, a local that holds the server reply, and the work-order sync start-time field, and all of them have unclear names. Comments even refer to a method under a name that no longer matches anything. I want every one of these to have a name that says what it is, and the comments to agree with those names. Behaviour and request contents must stay exactly as they are.

Today SynchCommonData has two internal static helpers whose names carry no meaning. JRALcY7bmHqnaXLOm9E2 only forwards to AppGlobal.AccesswayToChannel. j3HSuP7bgwGyVyiZw1Vp casts its object argument, named a, to HSessionData and calls GetHSessionItem. The doc comment on it still says "a must be an HSessionData". ReportActionLog builds an instance of a private class ij, fills module, kind, sub and the rest, and calls cql on a background thread, where failures are only logged. The other private classes follow the same pattern. ii holds visitor fields and its cqk forwards them to DoSynchVisitorRemarkName, although its comment names some TjjnWH9TFe instead. ik sends a charcount report through cqm. Both report classes store the HTTP reply in a local named a.

The code itself isn't broken. The trouble is that nobody can read it. A reader has to open every class to learn that ij is the action-log report and ik is the char-count report. The comment in cqk points at a method name that doesn't exist, and the cross-references in ik's comments ("the ones ij sends") tell you nothing. The other part of the partial class has the same problem: the field dl8nrnQZvG is documented as the time work-order synchronisation started, but its name doesn't say so.

I'll rename these items and leave the bodies alone. The forwarder becomes AccesswayToChannel, matching the AppGlobal method it calls. The cast helper becomes GetHSessionItem, with its parameter renamed to sessionData and the doc comment updated to match. The classes become VisitorRemarkNameSynch, ActionLogReport and CharCountReport. Their methods become Run and Send, and the reply local becomes res. The field becomes workOrderSynchStartTime, and the comment above the issynend early return changes with it. The code does invite a bigger move: AccesswayToChannel is a one-line forwarder, so I could inline it at its callers or drop the nested classes in favour of lambdas. I won't do either. The helpers carry NoInlining, and the callers probably depend on the current shape. Renaming keeps the risk at zero, while restructuring would change call sites I'd then have to re-check for threading.

Name clashes need a check. The static GetHSessionItem on SynchCommonData shares its name with the instance method on HSessionData, but they sit on different types and the call goes through a cast, so the compiler resolves it without ambiguity. AccesswayToChannel repeats AppGlobal's name, but the call is fully qualified. Having Send on both ActionLogReport and CharCountReport is fine because they are separate classes. I also need to make sure no other member of the partial class already uses these new names.

Other code has to follow. Every caller of the two static helpers has to be updated. So do the places that construct ii and ik and call cqk and cqm, which are probably elsewhere in the partial class and still need a look. Every read and write of dl8nrnQZvG also needs updating. Because the nested classes are private, the compiler should catch any use I miss. Still, a text search for the old names is cheap and would also catch any string-based lookup.

The Text(...) keys, the parameter order in the dictionaries, the early return on the fixed reply text, and the flag check before logging all stay exactly as they are. A test, or at least a careful review, should confirm that ActionLogReport.Send and CharCountReport.Send still produce the same URL shape and the same parameter keys and values as before. It should also confirm that a reply equal to the fixed text still returns without parsing, and that workOrderSynchStartTime is still stamped only after the issynend check passes.